The player control's class wrapper exposes methods such as close, TenForward and TenReverse, but it has no way to set the media URL, read or seek the current position, read the duration, or set the volume. The players need these properties, so callers end up unable to open media or report progress through the wrapper. The class should also accept its events and coclass declarations from separate files.

Right now P3MPInterfaceClass is a single non-partial ComImport class. It implements IP3MPInterface, P3MPInterface and _DIP3MPInterfaceEvent_Event, and it declares only extern methods with DispIds. The IP3MPInterface interface is gaining the properties URL (set only, marshalled as a BStr), CurrentPosition (get and set), Duration (get only) and Volume (set only). Because the class implements that interface, it has to declare the same accessors as virtual extern members with InternalCall. Their DispIds in the type library are not known, so I give them none and put them after the methods, to match the interface order.

I also make the class partial. The event declarations for _DIP3MPInterfaceEvent_Event now live in a separate file as a partial P3MPInterfaceClass, and the CoClass interfaces such as P3MPInterface live in their own file. One whole class declaration would clash with those. The accessor sets must include every accessor the interface declares, a setter on URL, Volume and CurrentPosition and a getter on Duration and CurrentPosition, or the interface is left unimplemented. A test should check that the event provider advises, dispatches and unadvises against a fake connection point. It should also check that the property shapes line up with the interface.